In the form code that builds the normal-price row, the intermediate base-price value is held in a local named `aa`. The name says nothing about what it holds. Give it a descriptive name so the pricing logic reads clearly, and leave the behaviour unchanged.

In this form, the normal-price row `d1` gets its price by multiplying `pd.SalePrice` by `_FewInUOM` converted to decimal. The product goes into a local called `aa`, is formatted with N0, and is parsed back with `Convert.ToDecimal` into `d1.Price`. The comment just above already calls this value the base price, but the variable name gives no hint of that. Anyone reading the code has to trace the arithmetic to learn what `aa` is.

I'll rename it to `basePrice` to match the comment and touch nothing else. The expression, the format string and the conversion all stay the same, so the result is identical. The local is used only in the two adjacent statements, so nothing further needs updating. I'm not going to change how the N0 round-trip rounds here, even though it depends on the current culture's group separators. That would be a behaviour change and belongs in a separate task. Since nothing changes at runtime, a test only needs to confirm that `d1.Price` for a known sale price and unit count is the same as before.